The album form has a set of small faults that add up. Closing it leaves the window in the clipboard viewer chain. Chain-change notices are handled wrongly. Several edits (dragging the trim area, inserting, removing, renaming) do not mark the album as unsaved. Wheel zoom ignores partial wheel steps. Copying an empty trim tries to set a null image. Opening an album gives wrong newer-version warnings, leaks the old images, and builds whatever types the file names. Choosing to save before closing carries on even when the save is cancelled. All of these should behave correctly.

The form joins the clipboard viewer chain and keeps the next viewer in NextHandle, but the closing path only unregisters the hotkey. Once the window is gone, the chain still points at a dead handle. I want to call ChangeClipboardChain(this.Handle, NextHandle) right after the hotkey is unregistered. That needs a user32 import next to the existing SendMessage. The WM_CHANGECBCHAIN case has a related fault. Today it always overwrites NextHandle with LParam and then forwards the message. The rule is different: if WParam is our next window, we relink to LParam and stop. Otherwise, if there is a next window, we pass the message on untouched. A test can pin this down. With NextHandle set to 5, a notice with WParam 7 must leave it at 5. A notice with WParam 5 and LParam 9 must change it to 9.

The changeData flag drives the "save before closing?" prompt, and several edits never set it. These are the trim drag in the picView mouse handler, the insert that reselects the item at its index, removing an item, and renaming in the name box. Rename should mark a change only when the name actually differs, so pressing Enter on the same text stays clean. On the prompt, the Yes branch calls SaveImgAlbum and falls through even if the user cancelled the dialog or the save failed. Checking changeData after the call is the cheapest signal, because a successful save probably clears it. That is worth confirming in SaveImgAlbum. If the flag is still set, the close is aborted by returning false.

Wheel zoom divides e.Delta by SystemInformation.MouseWheelScrollDelta as integers. Any delta smaller than one notch, as from high-resolution wheels or touchpads, adds nothing. Casting the divisor to float fixes it, and the existing clamps to 0.1 and 5 still bound the result.

In the copy-to-clipboard handler, the branch that shows E027 (probably when the save image is null, as with an empty TrimRect) still falls through to Clipboard.SetImage(img). That call then throws and surfaces E018 as well. Making the set an else keeps the user to a single E027. The catch block also needs to restore autoClip, because otherwise an exception leaves automatic capture switched off. A test can empty TrimRect, click the menu item, and expect exactly E027 with autoClip still true.

Loading an album has three problems. First, the version warning tests major <= saved major and minor < saved minor together. A file from a higher major with a lower minor gets no warning. I will split the test into "major is less" or "major is equal and minor is less". Second, the list is cleared without disposing the old ImageData, and the viewer keeps a reference to one of them. I will clear the viewing data with changeViewingImageData(null), copy the items out, clear the list, and then dispose them the same way New does. ImageData.Dispose now also releases CursorImage.

Third, BinaryFormatter will build any type the file names. I will give it a SerializationBinder that maps only the types an album actually contains: ImageAlbumData, the List of ImageData, ImageData, Bitmap, Rectangle and Point. Any other type throws SerializationException, which the existing catch presumably reports. Names are compared up to the first comma, so files written by another build still load. The risky part is whether that list is complete. Bitmap internals, or any field type added later, would break loading, so a round-trip save-and-load test is needed.